In OpenRoot, the locals that hold the result of settings_roots.RootOpen and settings_roots.AddRoot are called item and item2. The names give no hint of which value is an already-open root and which is a newly added one. That makes the method harder to read and review. Clearer local names are wanted, with no change in behaviour.

OpenRoot first asks settings_roots.RootOpen for a root that is already open. If it gets one, it sets SelectedRootItem to it and returns it. If not, it calls settings_roots.AddRoot, and when that result is non-null it builds a tab through GetToolbarRendererGroupPanelItem, adds it to groupPanelTabsRenderer, marks the background dirty, selects the root and reloads its historical data. On that path it returns that second result, which may be null. The names item and item2 hide this split between the early-return path and the newly added path. I'll rename them to openRoot and addedRoot.

This is a pure rename, so the null checks, the order of calls and the return values stay exactly as they are. Both locals are declared with var inside this method, so nothing outside it changes. A similar rename in the settings-loading code turns date1, date2 into expDate and customItem. No new test is needed beyond checking that existing behaviour still compiles and runs the same. Opening an existing root should still only select it, and adding a new one should still create a tab.